The chart code in the Fluent GUI no longer resolves cleanly alongside the new chart data support. The bare `UpdateMonitorChart` calls on scene-graph refresh and on axis change need to keep reaching the monitor-chart command. Callers that build actions to create or delete a chart variable also want to skip the image when they have none. Monitor charts should still refresh, fire-and-forget or waited, and menus should build without a placeholder image name.

The GUI code calls `UpdateMonitorChart.InvokeAsync` after marking the scene view dirty, as fire-and-forget. In the axis-change path it calls `UpdateMonitorChart.InvokeAndWait` so the X label is set on the updated chart. Both rely on the bare name resolving to the command type. With the chart work landing in `Melmedex.Fluent.Data` and elsewhere, that bare name is probably no longer unambiguous from inside `Melmedex.Fluent.Gui`. Something else named `UpdateMonitorChart` may now be in scope, or the using set may have shifted; I still need to check which. Writing `Commands.UpdateMonitorChart` pins the call to the command in `Melmedex.Fluent.Commands`. I prefer that over renaming the clashing member or adding a using alias, since either would touch more code than this one file. The sync and async split stays exactly as it is, because the label update depends on the waited call.

`CreateChartVariable` and `DeleteChartVariable` both require an `imageName`, but new callers have no image to give. I'm making it an optional parameter defaulting to null, so existing call sites compile unchanged. Whatever reads `imageName` later needs a look to confirm null means "no image" and doesn't throw.

A test should check that changing the axis quantity still updates the chart before relabelling the X axis. It should also check that both actions can be built without an image.